Code that means "no side" uses different values in different places (Undefined in some, Unknown in others), and the name `Side` can be read as more than one type. Everything should use the Foundation configuration `Side` and its single "no side" value, so parsed sides and validation checks agree.

Today the advertisement parser's side lookup returns `Side.Undefined` in three cases. It does so when `AdvertisementRecords` is null, when a matching record's data has length 20 or less, and when no record matches at all. Other parts of the code check for a missing side differently. Some managers compare against `Side.Unknown`, and the hearing-system checks such as `HasInvalidSide` use `Undefined`. The name `Side` is probably ambiguous across the imported namespaces, so it is unclear which enum each file binds to. I am settling on Foundation's `Configuration.Side`, whose "no side" member is `None`. A using alias inside the namespace takes precedence over the outer imports, and it is less noisy than fully qualifying every use.

The parser has to follow, because its result feeds hearing-system creation. If it returned a value that the `HasInvalidSide` check does not treat as missing, a device with no side could pass as valid. The other managers, the `InvalidSideException` throws and the comments need the same rename. Tests should pin down that each of the three fallback cases returns `Side.None`, with a length of exactly 20 as the boundary. They should also check that decoding the top two bits of byte 20 still gives left or right.